A button bar whose ButtonBarPosition is Unknown makes the button border and background painting fail. No shape is built for that position, so the draw and fill calls get nothing to work with and painting breaks. Such a bar should paint like any other. An Unknown bar should look the same as a Left-positioned bar, with the same corner rounding for lone buttons and for buttons with sub-buttons.

Two methods switch on pButtonBar.ButtonBarPosition and build a GraphicsPath. The first builds the border path and passes it to graphics.DrawPath. The second builds the background path and passes it to graphics.FillPath. Each starts with path set to null, and only the named positions assign it. The existing comments already say that Unknown matches no case, so the path stays null and DrawPath or FillPath fails. That is the crash.

The smallest fix that keeps the rounding logic in one place is to let Unknown fall through into the existing Left case in both switches, rather than copying the Left branch. I could instead return early or skip drawing when path is null. That would hide the bar's outline and fill, and the aim is for an Unknown bar to look like a Left one.

Both switches need the same treatment, or only one of the two paint steps is fixed. The comments about the null path then need rewording to say Unknown is drawn as Left. A test should paint a bar set to Unknown, with and without a sub-button, and check that neither method throws. Ideally it also checks that the result matches a Left bar.